The message-box test builds its own bare scene holding only a lone Dialog object, so it does not check the dialog that real screens reach through GamePhaseManager.GetDialogUI. It should open the host's actual main scene, with a signed-in player and the repository's data, so a regression in the real scene is caught.

Right now Dialog_TheButtonPressed_ReachesTheHandler_AndTheBoxCloses calls Scene with a lambda that creates a single "Dialog" GameObject. GetDialogUI then finds that hand-made object. The test passes even if the dialog in the real main scene is missing, wired wrongly, or not registered. The other UI1 and Social tests are moving in the same direction: they drop their hand-built scenes and hand-written text sheets in favour of RepoSpecForBoth, a sign-in, and MainScene. I follow that pattern so the fixtures stay consistent, rather than keep a private minimal scene.

MainScene probably needs a signed-in account and the repo spec to load, so I call RepoSpecForBoth, then SignIn("reader"), then MainScene, in that order. I expect that opening the main scene may also run the start-up popup queue, which could put the attendance box on screen. That needs a look, along with whether the dialog is idle before the test presses its button. The assertions should not change: GetDialogUI returns a non-null dialog, the pressed button reaches the handler, and the box closes. What changes is that all of this now runs against the scene's real Dialog. I also update the summary comment to say the test uses the host's main scene.